The purchase-order listing fails when it is filtered to orders with external authorization. The query for that view selects the requester, priority, department and request document, but in this mode those values are never connected to each order, so the query errors out instead of returning rows. Users need the externally authorized view to load like the other views and to show each order's department, priority, requester and request document.

The query's column list is shared by both branches. It reads from the request through the alias S (Prioridad, ITDOC, IDDepartamento, and IDUsuario for the requester lookup) and from the department through the alias D (nomDepartamento). When autorizadaExt is true, the FROM clause names only the orders table F and the derived table Y, which ranks authorizations per DOCUMENTO with ROW_NUMBER. Neither S nor D is defined in that branch, so SQL Server rejects the statement because it cannot bind those identifiers. The else branch probably declares both aliases already, which would explain why only this view breaks.

My fix is to join the request and the department onto F inside this branch, before the comma that brings in Y. I use an INNER JOIN from SolM to F on IDSolicitud and a LEFT JOIN from Departamentos to S on idDepartamento. This mixes explicit joins with a comma join. That still works, because each ON clause only references tables in its own join chain. I keep Y as a comma-joined derived table so that whatever WHERE condition later ties Y to F and filters RowNum stays as it is. I should still check that condition.

There are two edge cases. An order whose request has no department still appears, and the ISNULL around nomDepartamento turns the missing name into an empty string. An order with no matching SolM row drops out because of the inner join. I should confirm that this matches the other branch. A test should load the externally authorized listing without an error and check that an order returns its department, priority and requester, including an order without a department.